The hook classes for the EmbeddedAttribute constructor in the Microsoft.CodeAnalysis namespace, both On.Microsoft.CodeAnalysis.EmbeddedAttribute.ctor and IL.Microsoft.CodeAnalysis.EmbeddedAttribute.ctor, name the attribute type directly at compile time, and that reference probably cannot be resolved from this project, so the hook file does not build. I want these hooks to compile and, at runtime, still attach to and detach from the parameterless constructor of the EmbeddedAttribute that ships inside Facepunch.Steamworks.Win64. Subscribing and unsubscribing should behave exactly as before for callers.

Right now both namespaces, On.Microsoft.CodeAnalysis and IL.Microsoft.CodeAnalysis, declare `using self = global::Microsoft.CodeAnalysis.EmbeddedAttribute;`. Every add and remove accessor then calls `typeof(self).GetConstructor(...)` with Public, NonPublic and Instance flags and an empty Type array, which picks the parameterless instance constructor and never the static initializer. The On event passes that ConstructorInfo to HookEndpointManager.Add and Remove. The IL event passes it to Modify and Unmodify, with hook_ctor as the generic argument, so an On hook and an IL edit on the same constructor share one endpoint.

The trouble is the compile-time reference. Microsoft.CodeAnalysis.EmbeddedAttribute is the kind of marker attribute that is usually declared internal inside whatever assembly needs it. If so, a `typeof` on it from outside Facepunch.Steamworks.Win64 is an accessibility error. If more than one referenced assembly carries a type with that full name, the alias is also ambiguous. In either case the hook file does not build, even though nothing at runtime needs the type to be visible. Reflection can reach an internal constructor without trouble, and the binding flags already include NonPublic.

I plan to drop both `self` aliases and get the type at runtime with `global::System.Type.GetType("Microsoft.CodeAnalysis.EmbeddedAttribute, Facepunch.Steamworks.Win64")`. The assembly-qualified name picks out the one type in that assembly, which also clears up any ambiguity. Everything after it stays as it is: the same GetConstructor call with the same flags and empty Type array, the same endpoint methods, and the same hook_ctor generic argument. Add and remove therefore still resolve to the same ConstructorInfo. I could add an InternalsVisibleTo or a compiler option to make the type visible, but I can't control the other assembly, and that still leaves the name clash open. A string lookup keeps the fix local to this file. I'll write the string out in full in each of the four accessors so every accessor uses the identical lookup, matching how the rest of the file repeats its expressions.

There are edge cases. Type.GetType returns null if the assembly name doesn't match what is loaded or can't be probed. The hard-coded "Win64" name is tied to one platform build, so on another build the subscription would throw a NullReferenceException at GetConstructor instead of failing to compile. That is a runtime failure where there used to be a build failure, and it only happens when someone actually subscribes or unsubscribes. The hook_ctor delegate still takes `global::System.Attribute self` rather than the concrete type, so the delegate signatures need no change.

Other hook files are being edited at the same time. Several IL classes for Steamworks types drop the explicit generic argument on Modify and Unmodify. I'm not changing that part here: this file keeps `Modify<...hook_ctor>`, because it doesn't fail on that. Any other hook that refers by `typeof` to an internal or duplicated type probably needs the same string-based lookup, and that still needs a look across the project.

A test should subscribe a handler to On.Microsoft.CodeAnalysis.EmbeddedAttribute.ctor and check that the type lookup returns a non-null type whose parameterless instance constructor is found. It should then unsubscribe the same delegate instance and confirm the detour is gone. It should do the same for the IL manipulator through Modify and Unmodify. It should also check that the string resolves to a type in the Facepunch.Steamworks.Win64 assembly and not one of the same name elsewhere.